Some comments in ProfileStamp, the sheet-metal engine code that stamps a manufacturing profile onto parts, cite section markers such as "§5.9 T2", "§5.9 T3" and "§1". These refer to a spec numbering that readers can't follow and that may drift or no longer exist. The comments should read on their own, keeping their meaning but dropping the section citations. Runtime behaviour must not change.

ProfileStamp's summary, the inline note on the early `return false` when a signature already exists and `force` is not set, and the summary on `Check` all point at numbered spec sections. Those markers are opaque to anyone without that document, and they go stale if the spec is renumbered. The prose around them already explains the intent: stamping the profile into the grid event, including at creation; the dashboard reporting when a profile's signature changes; and `Check` warning about a profile mismatch without changing the blank. So I can strip the references and leave the sentences as they are.

I'll only delete the "§…" fragments. I won't reword or translate the Vietnamese text, because rewriting it risks shifting meaning in a change that is meant to touch comments only. The code paths stay exactly as they are: the `force` / `ProfileSignature` check, the `ShortSignature` comparison and the `Check` signature. That means no test is needed beyond the build still compiling. Similar citations probably exist in other engine files, and I'd grep for "§5.9" to clean them up consistently.